The HeadStudio jewellery code no longer compiles. EvroTra.Kernel now has to be imported as a static type rather than as a namespace, and several imported EvroTra namespaces no longer exist. The project needs to build again, with HeadProngs still resolving to the geometry type, so the head studio works as before.

This file brings in EvroTra.Kernel with a plain namespace using. Across the other jewellery commands, that using is being switched to the static form, so Kernel is probably a type now and can't be used as a namespace import. The file also imports EvroTra.Kernel.Boshes, EvroTra.Tools.Maths, EvroTra.UI.Geometry.UCParameters and EvroTra.UnitConverter. Those probably don't resolve any more, and from the other files I'm inferring the code doesn't need them. I'll switch this file to the static Kernel import and drop those four.

Switching to the static import brings Kernel's nested members into scope. The other files then hit clashes, for example with Transform, File and ScreenTools. Here, HeadProngs becomes ambiguous, since it can come from EvroTra.Geometry.Head or from something Kernel now exposes. I'll add an alias that pins it to EvroTra.Geometry.Head.HeadProngs. A single alias is smaller than fully qualifying every use in the file, and it keeps the bodies untouched. The real check is a clean build. I still need to look for other names that became ambiguous, as well as members the removed namespaces used to supply.